Several pieces of creature behaviour have no unit tests: checking whether a move path and its landing spot are clear, deciding when the Rimehide slam warns, refuses or falls back to a normal attack, when a due slam starts or is cancelled, and the rule that every third accepted hit concusses unless on cooldown. These are easy to break without noticing during movement or combat tuning. I want tests that lock in the current intended behaviour, each driven through plain inputs rather than a live scene.

The rules I want to cover are `MoveClearanceRules`, `RimehideMoveRules` and `AcceptedHitMutationRules`. They probably take plain values or a small interface rather than engine objects, so I can test them without a scene. No production code needs to change. I only need two new test classes beside the existing selection tests in `CyriBex.Creatures.Tests`.

For clearance, the rules go through `IMoveSpace`, so I need a fake that makes the geometry obvious. I'll write a `Ceiling` stub. Its `Sweep` blocks only when the direction climbs (`direction.Y > 0`) and counts how often it is called. `Overlap` always reports two contacts. `Separation` gives index 0 an up value of 1, a floor, and index 1 an up value of 0, a wall. With that stub, a flat move from the origin to (3,0,0) should pass and take exactly two sweeps, which pins that the path is swept in separate legs rather than one sweep. A move to (3,2,0) has to climb, so it should fail. A landing at (3,0,0) should fail because one of the two contacts is not a floor. That captures the rule that every contact must be a floor, not just one.

For the Rimehide slam, `SlamSelect` takes a long list of flags plus a move name and two numbers. I'll keep every argument fixed except the one that matters. With the second flag false and the move named `RimehideMoveRules.SlamName`, it should return Warn. Setting that flag to true should give Refuse, which I read as the slam warning only once. Using "Bite" as the name should give Native, so other moves pass through untouched. For `SlamDue` with a due time of 10, I'll check three times. At 9 it waits, at 10.2 it starts, and at 10.6 it cancels. I'll avoid asserting the exact edge of the window, because only these sample points are meant to be fixed.

For the concussive hit, `Concussive` works through a ref hit counter and a ref last-trigger time, with a threshold of 3 and a cooldown of 5. Starting with the last trigger at -100, hits at times 1 and 2 should return false and the hit at time 3 should return true. The subtle part comes next. I'll add two more hits at time 4, then a third at time 5, which is still inside the cooldown. That third hit must not concuss, but the counter should still reset to 0.

That reset is the main edge case I want pinned. Otherwise a blocked third hit would carry its count forward, and the next hit after the cooldown would concuss immediately.